When the model has changed in the Viewer and cannot be saved, the warning dialog does not come up as intended: it should be an OK-only message carrying a warning icon, so users clearly see that their changes cannot be kept.

When ModelSavedFlag is False and ViewerVersion is True, the code builds ShowFreeSpaceWarningMsg and calls COMMON.ShowMessage with MessageBoxIcon.Warning second and MessageBoxButtons.OK third. The other parameters are probably declared as buttons first, then icon. Because the file has Option Strict Off, the mismatched enums convert silently, so the call compiles but the icon value lands where a button value belongs and vice versa. The dialog probably ends up with no warning icon and an unexpected or invalid button set.

The fix is to swap the two arguments so buttons come first and icon second. Rewriting the call some other way, or changing ShowMessage itself, would be a bigger change than needed. RetVal and the message text stay as they are. Other callers of COMMON.ShowMessage in the project probably need a look for the same swapped order. A test should show the Viewer path producing a single OK button with the warning icon.